The remove_ accessors for the Barcod control's COM events (Click, DblClick, MouseDown, MouseMove and MouseUp) have awkward code. Each one checks whether a stored delegate matches the handler being removed with an expression that bitwise-ANDs the Equals result with the constant true, and each has a stray blank line after the lockTaken declaration. The extra operator does nothing, but readers stop and wonder what it is guarding against. I'd like these conditions written plainly and the spacing tidied. Unsubscribing must keep working exactly as it does today.

Each remove_ method in this event provider works the same way. It takes a lock, reads the count of m_aEventSinkHelpers, and walks the list. For each entry it casts to _DBarcodEvents_SinkHelper and checks that the relevant delegate field, such as m_ClickDelegate or m_DblClickDelegate, is not null and equals the incoming eventHandler. On a match it removes the entry, calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie, and breaks if count is greater than one. The Click version carries a comment noting that delegate equality compares target and method, so a new delegate over the same method still matches.

The odd part is the second operand of the && in each condition. It is `(delegate.Equals(eventHandler) & true)`. The non-short-circuiting & between a bool and the literal true always gives the left-hand value back, so the expression is exactly `delegate.Equals(eventHandler)`. It has no side effects, and Equals is evaluated either way. The clause is only noise, but it suggests some masking or flag logic that isn't there. Anyone maintaining these five near-copies has to stop and prove that to themselves each time.

I'll drop the `& true` and the extra parentheses in all five methods, leaving the && between the null check and the Equals call. The short-circuit order stays the same: the null check still runs first, so Equals is never called on a null delegate. I also want to delete the blank line that follows `bool lockTaken = false;` in each method, so the local declarations sit together.

I considered a bigger cleanup, such as merging the five near-identical loops into one helper that takes a selector for the delegate field. The code's repetition invites that. I'm not doing it here. The goal is readability without any change in behaviour, and a shared helper would alter the structure of lock handling and break logic across every event. That deserves its own review. Keeping each method's body intact apart from the condition keeps this change trivially verifiable.

Edge cases are the same before and after. A null delegate field still skips the entry. An eventHandler of null makes Equals return false against a non-null delegate, so nothing is removed. That is unchanged, since `false & true` was false too. The loop bounds, the index handling after RemoveAt, the Unadvise call and the `count > 1` break are untouched. Whatever the loop does when several helpers match, it keeps doing. The add_ methods and the sink helper class are not involved. There are probably other places in the project with the same `& true` pattern that are worth a look, but that is outside this file.

For tests, the behaviour to pin down is that unsubscribing removes exactly the matching sink and calls Unadvise with its cookie. Removing with a fresh delegate built over the same target and method must still match, as the comment promises. Removing a handler that was never added must leave the list and connection point alone. Running those cases for each of the five events before and after the edit should show identical results. A test with a helper whose delegate for that event is null confirms the null guard still short-circuits.